The InfluxDB install step in the installer custom action names its local variables with an unclear "no50" prefix and a "50" suffix (no50_source_path, Installer50, result50 and so on). The fourth parameter is called a log path even though it fills the cache directory placeholder, which reads as the write-ahead log location. Please rename these so the code says what each value is. Behaviour must not change; this is a readability cleanup for whoever maintains the installer next.

The method reads four values from prms: indexes 1 through 4 hold the source folder, install parent folder, data folder and a fourth folder. The install folder is made absolute with Path.GetFullPath, and all of them go into an InfluxInstallOption. The locals carry a "no50" prefix, and the installer and its result are named Installer50 and result50. It is unclear what the 50 refers to, and nothing in the surrounding logic depends on it. The fourth value is named no50_log_path but is passed as the value for the "<CACHE_DIR>" placeholder in InfluxConfInfo. That is probably InfluxDB's WAL directory, so "log" is misleading next to the logger calls further down.

I am doing a pure rename. The locals become source_path, install_path, data_path and wal_path. The installer and its result become influx_installer and influx_result, and Installer50 also moves to snake-style lower case to match the other locals. I am not changing the placeholder strings, the prms indexes, the GetFullPath call, the InstallDirName, or the error handling after Install(). I am also not turning the parameters into a struct or named options. That would widen the change past a cleanup.

These are method-local names, so no other file should need edits. I still need to check that every later use of the old names in this method is updated, so the build catches nothing stale. No new test is needed. An existing install run should still write the same data and cache paths into the config and report the same error kind on failure.